When a player picks up an item or an operation's state changes during a level, that change should reach saved progress at once rather than wait for a later save. Otherwise leaving or reloading mid-level, or clicking again quickly, can act on stale state.

In FindItem, item pickup ends by clearing the slot's Image sprite, fading it out, renaming it "Image" and calling ChangeGetItemState(itemName, LevelInGame). The operation branch computes showInt and calls ChangeOPState(tmp, LevelInGame, showInt). Neither call asks SQLManager to store the new state right away. putItem_op_youhua already relies on ChangePutItemState being saved straight away, so that a second click during a delayed op11 is rejected. I want these two calls to behave the same way.

I plan to pass an explicit trailing true to both calls, and to ChangePutItemState as well. I am not changing what SQLManager does for every caller, because other callers probably rely on the current behaviour and should keep it. The SQLManager methods therefore need an extra boolean parameter, which probably defaults to the current behaviour. I still need to look at any other callers.

A test should pick up an item, or change an operation's state, and then read that state back before any later save. Reloading the level should keep the item gone and keep the stored showInt.